In the Diversion editor, once the number field is opened from the status-bar Diversion flow, the Apply/Close strip does not sit properly inside the editor's window. It should lie fully within the window, below the target's fields, so users can reach both buttons. Close should also reliably hide the window. Diversion is a daily feature, so buttons that fall outside the window or a Close that does nothing leave users stuck.

The existing test in the TSAPI call tests sets a diversion from the editor. It clicks ToolStripButtonDetail on Diversion_UserData, types 299 into cboPhone, checks Diversion_chkDirect and applies through FeatureDiversionEditButtonApply. It then waits for StatusForward to become checked and checks that calls for 201 go to the target. It never checks where FeatureDiversionEditToolStrip ends up after the detail field opens, and it never uses Close. A layout fault in the window, or a Close that leaves DiversionWindow visible, would go unnoticed by this test.

The layout probably only settles after the detail click, so I pump messages with Application.DoEvents before measuring anything. I compare both the strip and Diversion_UserData in DiversionWindow's client coordinates by going through RectangleToScreen and then RectangleToClient. Comparing raw Bounds would mix different parent containers. The test asserts two things: the strip's rectangle lies inside the window's ClientRectangle, with its position in the failure message, and the strip's Top is not above the bottom of the user-data control.

After Apply, I press Close with PerformItemClick, the same helper the test already uses for Apply. Then I pump until DiversionWindow is no longer Visible. The real layout or Close-handling fix lives in the main window's code, which still needs a look to see how the strip is docked when the detail field grows. The test comment also needs updating to state the Apply/Close strip and Close behaviour. The rest of the test, the call from 203 to 201, stays as it is.